Picking F1 2021, 2020 or 2019 and pressing Confirm does nothing: no telemetry is read and the wheel never reacts to traction control, ABS or wheel slip changes from the game. The reader for each year is set up but never begins running. Even if it did, the code that compares incoming values would never be reached, because the packet reader never returns. Choosing one of the three F1 options should begin receiving game data and keep acting on changes while the window stays open.

Right now Confirm_Click builds a Thread for GetF12021Data, GetF12020Data or GetF12019Data depending on RB4, RB5 or RB6, but never calls Start. Nothing runs. Past that, each GetF12xxxData method calls the packet's reader (f12021.GetF12021() and the others) directly. That reader loops forever, so the change-detection loop under it, which runs while startGetData is true, is only reached if the reader throws.

The fix needs two levels of threads. Confirm_Click starts its thread so the UI stays responsive. Inside each GetF12xxxData the reader goes onto its own thread, so the calling thread can move on to the comparison loop and watch the values the reader fills in. Putting the reader's receive loop and the comparison in one loop would mean reworking the packet classes. Keeping them on separate threads leaves those classes as they are. The doc comments on Confirm_Click and GetF12021Data currently say the thread is never started and the loop is unreachable, so both need rewriting. Some things stay the same: confirming twice still creates two readers that compete for the same UDP port, the comparison loop still spins without sleeping, and Window_Closed clearing startGetData still ends that loop. Whether anything stops the reader threads themselves still needs a look.

A test should start a reader on its own thread and send UDP packets to port 20777. It should check that the player's TC, ABS and wheelSlip values are picked up. It should also check that packets from another year, packets too short to decode, and a player index past the 22 cars leave those values unchanged. Only one test can bind that port in a process.